Two checks in the database tests are fragile. The UPDATE that should touch no rows names a right, CanDeviceSensorChoice, that the program's own setup may add. The check that M_CRADLE does not exist yet holds only until something runs the program's first start. Both can break as more test classes build the full program environment. Meanwhile, the only UNION check just counts rows. It never covers the query shape that frmTrend and frmMain actually send: later parts in parentheses, and an ORDER BY that names the first part's columns without their table alias. I want these tests to stay stable and to cover that UNION form properly.

Today the M_RIGHTUSE test proves that an UPDATE returns its affected-row count. It expects 1 for CanBumpTest and 0 for CanDeviceSensorChoice, and Setting relies on that 0 to decide to insert. After that, it checks Main's table probes. chkTable("EXTENT", "T_CYLINDER") must be 1 and chkTable("CRADLE_SNO", "M_CRADLE") must be 0, on the grounds that M_CRADLE is created at the first start. The date and quoting test in the D table ends with a COUNT(*) over a subquery made of a UNION ALL whose second part is in parentheses, and it expects 4.

Two of these assertions depend on things other than the connection layer. CanDeviceSensorChoice is a real right name, so whether it has a row depends on the database's state. The absence of M_CRADLE is true only before the program's start has run. Other test classes are moving toward setting up the whole program; DeviceTests, for example, now goes through MainTestEnv.Init instead of only making a log database. So the database these tests see may already carry that right and that table. I still need to confirm exactly what Init touches, but both assertions are really about startup state, not about the OleDb wrapper.

I could reset the database before these tests. A simpler and more honest fix is to test what the wrapper is for. A zero-row UPDATE only needs a name that can never exist, so I'll use 'NoSuchRight'. The M_CRADLE check adds nothing about chkTable that the T_CYLINDER check does not already prove. I'll drop it and keep the DROP TABLE part, which shows that a missing table must not stop the start.

The UNION check deserves its own test, because the counting form misses what matters. frmTrend and frmMain write "SELECT QD.ID, QD.SERIALNO FROM ... AS QD ... UNION ALL (SELECT U.ID, U.SERIALNO ...) ORDER BY SERIALNO ASC, ID DESC". Here the ORDER BY uses the bare names, and those must resolve against the first SELECT's output columns. I'll build a small table T with rows (1,'B'), (2,'A') and (3,'B'). The first part takes ID 1 and the parenthesised part takes IDs above 1. The tie on 'B' forces the second sort key to work, so the expected order is 2, 3, 1. An ascending-only or first-key-only sort would give a different sequence.

The test also asserts that the reader's second column is named "SERIALNO" and not "QD.SERIALNO", because the callers read result columns by name. I'll move the old UNION line out of the D test so each test has one concern, and close the reader in the Try block before Disconnect runs in the Finally block.